Nothing checks what a player sees when they click an item icon in the award window after buying from the market. Clicking the wooden box should open an info window showing its name, how many the role owns, and a description of what opening it gives. This needs a test so it does not regress.

The existing tests in this class open a market, buy something and then check what happens to it, for example that a box used from the bag pays out its gold and leaves the bag. None of them check the item info popup. I want a scenario that buys item 1 through the usual OpenMarket and Buy helpers, clicks grid cell 5001 inside GetAwardWindow, and then reads the ItemInfoWindow panel. The test should pin down three texts: the name "木箱", the count "拥有：1" (one box right after a single purchase), and the description "木箱：打开得 1000 铜钱".

I am using a fresh market name, Looker1, following how other tests use their own names such as Opener1. Most likely that keeps this role's bag state apart from the other tests. I still need to confirm that 5001 is the wooden box's id and that the Name label really lives under NameBG in the info window's layout.